The grid chart settings blob migrator is hard to read and review because its migration steps use throwaway local names like `jarray`, `obj2`, `jObj`, `jObject` and `newArray`. A reader has to keep working out that these are the "AllColumns" `$values` array and its column entries. I want the migration code to say what it handles, with names that refer to columns and the rebuilt column list, and without pointless intermediate locals. The migrated JSON must stay exactly the same, since these migrators rewrite persisted user settings.

The migrator has several steps that all start the same way. Each reads `attributeSelectionSettings["AllColumns"]["$values"]` and pattern-matches it as a `JArray`. One step rebuilds the list from `AttributeType.GetOrderedAttributeTypesForUserSelection`. Another compacts each entry into short keys such as "IsSe", "CoWi", "Pos", "IsTaSe", "TaCoWi", "TaCoPo" and "Pre". A third moves the target selection of SpotColorToneValue and ToneValueIncrease onto their target attributes. `GetSelected` collects the selected and target-selected Oids. All of this uses generic names: the array is `jarray`, its replacement is `newArray`, and an entry is `obj2`, `item`, `obj`, `jObj` or `jObject`, depending on which method you are in.

These names are the whole problem. They describe the JSON type rather than the domain meaning. Because they differ from method to method, the same concept looks different in each step. `obj2` is the worst case. In the first method it is a freshly built column, and in the third it is the loop variable over existing entries. The code works, but comparing the steps side by side is harder than it should be.

I'll use one vocabulary throughout. The matched array becomes `columns`, and the array built to replace it becomes `newColumns`. A loop variable that is still a `JToken` becomes `columnToken`, and the `JObject` it is matched into becomes `column`. In the first method, the object built per attribute type is also a column, so it gets the name `column` too. In the compaction step I'll leave `newObj` as it is, because `column` is already taken there by the source entry. The comment in the third step says adding to `jarray` while iterating would throw, so it has to name `columns` instead. Otherwise it will point at a name that no longer exists.

There are two small simplifications while I'm here. In the target-substitution step, the `newObject` local exists only to be passed to `toAdd.Add`, so I'll pass the result of `CreateAndSelectNewAttribute` directly. `CreateAndSelectNewAttribute` itself can return its `JObject` initializer directly instead of storing it first. I considered pulling the repeated "AllColumns"/"$values" lookup into a helper. Its failure mode is subtle, though: it throws when "AllColumns" is missing and returns quietly when "$values" is absent or not an array. I would rather not move that into a shared helper during a pure rename. Any change to how these steps treat their input belongs in its own separate piece of work.

The edge cases here are about keeping behavior identical. `columns.Add(toAdd)` still relies on `JArray.Add` spreading the list into separate elements. `columns.Replace(newColumns)` still swaps the array in place, so it keeps its position in the document. Pattern variables must not collide within a method. In the loops, `column` is scoped to each iteration and `newColumns` is declared once, so that holds. The rename is purely internal to this file. Every touched name is a private local or parameter, so no other code is affected, and the `GetSelected` signature keeps its `allColumns` parameter.

For verification, any existing tests for these migration steps should pass untouched. If coverage is thin, I'd pin it with characterization tests that feed a representative blob through each step and compare the output JSON exactly. Such a blob would include selected and target-selected columns, widths, positions and a precision, plus SpotColorToneValue and ToneValueIncrease entries with "IsTaSe" set. The tests should check element order, the appended target attributes, and the keys that are dropped.